Building a controller tile in GetControllerItem ties the protocol-processing code to the UI container type FPContainer.List.TopPosition. That couples protocol logic to a presentation enum. The tile should take its top-position setting as a plain value so this layer no longer depends on the list container.

GetControllerItem builds a ControllerItem with the controller's converter ID, ID and name, plus placeholder strings such as "-0℃ / -0%" that stay until the first reply updates the tile. It passes FPContainer.List.TopPosition.Position4 as the position argument. That is the only thing here that reaches into the list container type. I want the protocol side to hand over a plain number, 4, and let the UI map it. I keep the value the same so the tile's layout does not change.

This only compiles if the ControllerItem constructor now takes an int for that parameter. I still need to check that constructor and any other callers that pass the enum. Wherever the UI reads the stored value, it has to convert 4 back to the right position. A test should build an item through GetControllerItem, check that the position is 4, and check that the placeholder texts and the three false flags are unchanged.